The object settings code does not build: merging main into our branch left conflict markers throughout the property settings file, and the searches and user-interface settings are in the same state. A property's loading, its list values and its copying each exist in two incompatible versions. I want one coherent version in which properties load their settings from their rows. A property's label should be its configured label rather than its column name; a search field for Quantity labelled "How many" should show that. Depending properties should be attached to their property, and list values should load as on main.

Right now the file holds both sides of the conflict. In the loop over dependencies, HEAD's side is a stray fragment of an object initializer. It sets DataType, ObjectName, Label from property["PropertyName"], SQLSentence and SQLValueField, and it ends in "});". That sits inside an if block that looks the property up with TryGetValue. Main's side simply adds the filled depending entry to property.DependingProperties. The HEAD fragment cannot compile in that position, and it belongs to an older way of building properties by hand. I take main's line.

The class body has the same split. HEAD declares SQLSentence and an alias _SQlSentence, plus SQLValueField, Hide, ClientReadOnly, CanView, CanEdit, _SQLEditSentence, ConnStringId, SecurityObject and DropDownValues. It also declares its own ControlType, yet ControlType is declared again in the unchanged lines below. Main keeps only DetachedFromDB and Label at that spot. I keep DetachedFromDB, Label, PlaceHolder and IsRequiredMessage once each and drop the rest of HEAD's block. The resolved LoadListvalues still uses SQLSentence, ConnStringId and DropDownValues, so I need to confirm each is declared exactly once elsewhere in the class. A duplicate or a missing one would break the build. It would also change what CloneFrom and MergeValues copy, because both walk every public property by reflection.

For LoadListvalues I take main's version. HEAD runs _SQlSentence as stored and converts the rows through Utilities.SQL.SQLUtilities.DataTableToList. Main decrypts SQLSentence with new Encryption().DeCrypt before parsing the user's default variables, then calls DataTableToList on the rows as an extension. Both return early when the SQL or the connection id is blank, and that stays. Dropping the _SQlSentence alias means any caller elsewhere that still uses it has to move to SQLSentence. That needs a search across the project. Main also brings the static Fill, which sets each property that has a column of the same name in the row. It brings SetNewvalues and MergeValues too. MergeValues takes each setting that custom gives (not empty) and otherwise takes baseProperty's, leaving the name aside. I keep all three. In CloneFrom I use the short PropertyInfo name, which means the file needs System.Reflection imported, probably already there for Fill.

Filling by column name instead of hand-mapping is what fixes the label. HEAD copied PropertyName into Label, so a search field always showed its column name. With Fill, Label comes from its own column. The test on searches for sysTestItems should now expect "How many" for Quantity's Config.Label instead of "Quantity".

The other conflicted files resolve the same way. The searches collection keeps HEAD's using directives and its summary, and keeps Clone. Clone now also copies Type and DependingFilterProperties, so a cloned search keeps its dependencies. The duplicate SearchSettings, SearchPropertyCollection and SearchProperty classes come out, and the classes those names refer to elsewhere still need checking. UserInterface keeps both DefaultPageSize and DefaultDropDownRows. Some duplicated members leave the list settings and the module: Id, ObjectName and Description go from one, and TemplateId from the other. Any reader of TemplateId needs a look.

Tests should pin down several things. The filter label comes from the label setting. Depending properties end up under their parent property. LoadListvalues does nothing when SQLSentence or ConnStringId is blank. MergeValues keeps the base value wherever custom is empty. CloneFrom yields an equal copy.